The policy-violation message describes its numeric fields policyId, creationTime and modifiedTime as unsigned 32-bit. Related message classes describe the same kinds of fields as plain Int, and they are being moved onto that type now. Because of this mismatch, the same concept, such as creationTime or modifiedTime, is typed differently depending on which message carries it. Downstream consumers that read fields through their definitions then see inconsistent types. These three fields should be declared as the common integer type, so that every message agrees on how these fields are typed.

Right now this message class declares policyId, creationTime and modifiedTime as PrimitiveType.U32. It does so in two places. The first is the field lookup, which switches on a suffix and compares fieldId against fixed ids: 10037741, 8957516 and 12008758. The second is getAllFields, which builds the full Fdef list. Everything else in the class is already typed in ways that fit the shared scheme: strings, a boolean, SimpleObject references and ClassType collections.

The need comes from a wider normalization. Other message classes are moving their numeric fields to PrimitiveType.Int. Some of those were declared as LONG, others as Uint32Type with unsigned id literals. In one of those classes creationTime (8957516) and modifiedTime (12008758) use the same field ids as here. If they become Int there and stay U32 here, a consumer keyed on field id or name gets a different primitive type depending on the message. That is the inconsistency I want gone.

The fix is simply to swap U32 for Int on those three Fdefs. Names, ids and the two boolean flags stay as they are. I am not introducing a new primitive kind, and I am not changing the Fdef constructor. The other classes show Int is already the target everywhere. Keeping a special unsigned type here would defeat the point. The id arguments in this file are already plain int literals, so there is no suffix cleanup to do as there is elsewhere.

The important detail is keeping the two declarations in sync. The per-suffix lookup and getAllFields each hold their own copy of every Fdef. If I miss one, lookup by id and full enumeration would disagree on a field's type. So all three fields have to change in both places, six Fdefs in total.

I also want to consider value range. A U32 admits values a signed Int cannot hold. Time values and ids close to the top of the unsigned range would probably be affected. Whatever serializes or parses Int-typed fields still needs a look to confirm how it handles such values. That is a consequence of the normalization, not something this class can fix alone.

A test should pin three things. Looking up each of the ids 10037741, 8957516 and 12008758 must return an Fdef with PrimitiveType.Int and the expected name. getAllFields must report the same type for those names. No other field's type may be disturbed. A cross-message check is also worth adding: creationTime and modifiedTime should resolve to the same primitive type in this message as in the other classes being normalized.